Resetting a level's score with KEMBALIKENOL does not stick. The reset button zeroes the saved score, but when the scene closes, the score that was in memory is written back to the prefs, so the old value returns. The reset should clear the flagged levels' scores for good, both saved and in memory, and stay cleared after the scene ends.

Right now KEMBALIKENOL only calls PlayerPrefs.SetInt with 0 for each level whose flag is set (lvlsatu through lvlenam). The static counters TextA through TextF are left alone. OnDestroy then writes those statics back into the same keys, "Pa" to "Pf" here. Any reset done earlier in the scene is lost, and the existing comment even describes this overwrite. I could stop OnDestroy from saving after a reset, but that needs extra state and could drop real score changes. It is simpler to keep the statics and the prefs in step: zero the matching TextX next to each pref write. That way OnDestroy saves zeros, and any other code reading the statics sees the reset straight away.

Only the flagged levels should change. Unflagged counters and their prefs must stay as they are. The comments on OnDestroy and on the KEMBALIKENOL summary need updating to match. The gold and adventure variants have the same bug with their own keys, so they need the same fix. A test should set a nonzero static, call KEMBALIKENOL with one flag set, then destroy the object. It should check that the flagged key reads 0 and an unflagged key keeps its value.